The annual-account transfer path in AuditAppUnit reaches the class-reference singleton for TTransferAnnualAccount through a field named `cdj`. The call to CheckIfTransfer and the call to TransferDataFromAnnualAccountProgram both use it. The name is unreadable and says nothing about what it holds. Across the codebase, every class-reference holder should expose its singleton under the same readable member. That consistency matters because call sites are hard to review and easy to get wrong when each holder uses a different cryptic name. Behaviour must not change: the same singleton should still reach both calls.

Today, when the DDE macro handler in AuditAppUnit reads the REFILE setting, it calls TTransferAnnualAccount.CheckIfTransfer. It passes the singleton held in TransferAnnualAccountHandle.cdj, the active storage unit, the file name by ref, BkFile, ReFile and the two managers. Later, if Transfer is true, ActiveStorageUnit is non-null, the file is not shared and account manipulation is not locked, it calls TransferDataFromAnnualAccountProgram with that same `cdj` reference. Functionally this works. The problem is the name: `cdj` is opaque, and every other class-reference holder in the project has its own equally unclear member name (`ckj`, `cmm`, `bwk`, `bpu`, `bui` and so on).

The fix is to give these holders one well-known member, `Instance`, and point every call site at it. I am choosing a uniform rename over two other options. One is a more descriptive name per holder. The other is making the methods static so no class reference is passed at all. A single name is what makes the codebase predictable. Removing the class-reference parameter would change the signatures of CheckIfTransfer and TransferDataFromAnnualAccountProgram and the code inside them, which is a much larger and riskier change than this one needs. Inside TransferAnnualAccountUnit itself, the call to ConvertSQLiteToMdb moves from `ClassRef.cdk` to `ClassRef.Instance`, so the pattern applies on both sides.

In this file, I only need to switch both uses of `TransferAnnualAccountHandle.cdj` to `TransferAnnualAccountHandle.Instance`. The arguments, the ref parameter and the guarding conditions stay exactly as they are. The declaration of the holder in TransferAnnualAccountUnit has to expose `Instance`. I still need to check whether `cdj` is renamed there or kept alongside it. If any other caller still references `cdj`, the build will fail, so I need to search the whole project for it and for the other old names. A missed one shows up at compile time rather than at runtime, which helps.

The main edge case is identity. `Instance` must refer to the very same object that `cdj` did, not a freshly constructed one. Code that dispatches on that reference, or stores state on it, must see no difference. A test should drive the transfer path with a REFILE setting. For the case where no storage unit is active, it should check that ReadAll still loads the file after CheckIfTransfer. For the case where a storage unit is active and neither shared nor locked, it should check that TransferDataFromAnnualAccountProgram still runs. It should also assert that the handle's `Instance` is a single, stable object across calls.